The message manager leaks handles and behaves badly when files or threads collide. Some files stay open after they are read, even when the read fails, so later writes or deletes of the contact and reminder lists can hit a locked file. A settings key and a paint brush are never released. A failed save of the reminder list is swallowed, so the user loses reminders without a word. Serial numbers for queued messages can repeat when messages are queued from more than one thread. Finding the chat window for a contact can race with windows opening or closing. All of this should be fixed.

The class does a lot of small resource work by hand and often skips the cleanup. When it loads branding, it opens product.dat with File.OpenText, reads it to the end, and never closes the reader. The rest waits on the finalizer. The same pattern shows up in ReadContactsFromFile and ReadRemindersFromFile. Both close the reader on success, but if deserialization throws, the catch never touches it, so a corrupt or half-written list file stays locked until the garbage collector gets to it. The next WriteContactsToFile or WriteRemindersToFile may then fail. In WriteSettings the object `app` gets several SetValue calls and is never closed. It is probably a registry key, so the handle and any pending flush are left hanging.

For the readers I move the declaration out of the try as `TextReader reader = null`. The catch can then close it when it exists, matching what WriteRemindersToFile already does with `tw`. In ReadContactsFromFile the reader is closed inside the try before the UserImport merge, so an exception during the merge leads to a second Close. That is harmless on a StreamReader. For product.dat I close the reader right after ReadToEnd, before decrypting, so the file is released as early as possible. `app.Close()` goes after the last SetValue and before the list files are written.

WriteRemindersToFile currently catches every exception with no name and does nothing besides closing the writer. The user never learns the reminders were not saved. I name the exception and show a MessageBox owned by ParentForm, formatted the same way the contact import error is. That needs a new string resource, "MessageManager.ErrorWritingReminderList", with a placeholder for the message, added to every resource file. Otherwise GetStringResource will probably return null or throw.

QueueMessage assigns `nextAvailableSerialNumber++`. That is a read-modify-write and not atomic, and messages can probably be queued from network or timer threads as well as the UI. Two callers could get the same serial. I could take the queuedMessages lock earlier, but the increment happens before that lock and before WriteSettings. Interlocked.Increment minus one gives exactly the old postfix value with no lock. I still need to check that the field is a plain int or long field, not a property, since it is passed by ref, and that System.Threading is imported.

ChatForms is mutated from ChatForm's constructor and Closing handler, which are now wrapped in `lock(ChatForms.SyncRoot)`. FindChatFormForContact enumerates the collection, and if a form is added or removed mid-loop, the enumerator throws. I wrap the loop in the same lock. Returning from inside the lock releases it correctly. Any other place that walks ChatForms still needs a look so that it takes the same lock. The LinearGradientBrush in the background paint handler is created on every paint and never disposed, so I dispose it after FillRectangle, as the other forms now do.

A test should check that, after a read of a malformed contact or reminder file, the file can be overwritten or deleted at once. It should check that many concurrent QueueMessage calls produce distinct, consecutive serial numbers. It should check that a reminder save to an unwritable path raises the message rather than failing silently. It should also check that FindChatFormForContact survives chat windows opening and closing on another thread.